In PgTool, three wrapper methods (the pg_dump wrapper, the pg_restore wrapper that uses a list file, and the plain pg_restore wrapper) each build their argument list into a local variable that is used exactly once. The wanted outcome is that each passes its arguments straight to Run, with no change to what runs.

Each of these three methods calls its arguments builder (DumpArguments, RestoreWithListArguments or RestoreArguments) and stores the result in a local named args. That local is passed to Run on the next line together with the tool name and the password, and nothing else reads it. The extra variable adds a line without making anything clearer, because the builder's name already says what the arguments are. I inline each builder call into the Run call. The argument order, the tool names ("pg_dump" and "pg_restore") and the password parameter all stay the same. I keep the comments about --no-password, matching by dump ID and --exit-on-error exactly as they are, because they describe how the tools behave and not the local variable.

The RestoreWithListArguments call produces a long line. I accept that rather than splitting it, so it stays like the other two. Behaviour does not change. Existing tests of the builders and of the Run invocations should pass untouched, and they probably only need a quick look to confirm they do not depend on the local variable.